When a user deletes the last blaze entity or the last QuickBooks company file in the settings tree, the deletion is not saved: the old entries come back from the saved settings. Removing the final item should leave the saved list empty, with no error dialogs.

Today the save routine treats an empty list the same as a list that was never loaded. If qbFileInfoList or entitySettingsList is Nothing or has a Count of 0, it copies the existing appSettings.QBFileInfoList or appSettings.BlazeEntitySettings into settingsToSave. So when the user deletes the last entry, the empty list falls back to the stored values and the item comes back. The fix is to fall back only when the list is Nothing, meaning it was never loaded. An empty list is a real state the user chose and gets saved as it is: an empty BlazeEntitySettings, and an empty QBFileInfoList after the <None> filtering.

An empty list also has to rebind cleanly. When lbEntity and lbQBFiles are rebound to a list that has shrunk, the old BindingContext may still read the previous position. Each one needs a new BindingContext between clearing DataSource and setting it again. A test should open a new entity and delete it, then check that the reloaded AppSettings has empty BlazeEntitySettings. It should then go to the QB Files node, select index 0 and delete it, check that QBFileInfoList is empty, and check that no dialog texts appeared.